When a run in overlay routing mode stops early, the routing slot values are not put back. A check can fail and stop the run: shift validation, incident name checks, the cost-warning prompt, the capacity check, shift loading, deleting an old output file, loading response rules, or creating the temp limit table. The slot values saved before SetSlotValue then stay cleared or overwritten, and later work sees the wrong state. Every way out of the run should leave the routing slots the way they were before it started, not only the path that finishes normally.

Today the method saves the routing slot values and clears them before calling SetSlotValue, and RestoreSlotValues only puts them back at the end of the normal loop. The comment says as much: the restore happens "only on the normal path through the loop." Between that setup and the loop there is a long run of guard checks, and each one simply returns. These are LoadAndValidateShifts, ValidateIncidentNames, ConfirmCostWarnings, CheckCapacity, shifts.loadShifts, the catch around deleting the existing output file, the two LoadResponseRules calls gated by UseSecondLimit and UseFirstLimit, and the empty-string check on CreateTempTable. Any of these early returns leaves the overlay slots changed.

The fix is to release the route overlay before each of these returns. ReleaseRouteOverlay(-1) is the call meant for this. I should check that it restores the saved slot values and does nothing harmful when overlay mode was never entered, that is, when RouteMode does not match and nothing was saved. The -1 argument probably means "no particular class or sheet." That needs confirming against its signature before I rely on it. A try/finally around the whole body would be tidier, but the normal path already restores inside the loop, and I don't want a second restore at the end or a change to the order of the existing cleanup. So the explicit call at each exit is the smaller and more predictable change. I'll also update the comment so it says the restore happens when a check stops the run.

Edge cases: the delete-failure path shows an alert first and then returns. The release should come after the alert, so the user sees the message regardless. The two rule loads sit behind their flags, so the release only runs when the load actually happens and fails. The CreateTempTable check only runs inside its own branch. Any early return added later between setup and the loop will need the same call, which is a reason to keep the comment accurate. I also need to look for any return before the overlay setup block. Calling release there would restore values that were never saved, so it depends on ReleaseRouteOverlay coping with that.

Tests should run in overlay mode, force each guard to fail in turn, and assert that the slot values afterwards match those before the run. A second case should run in the non-overlay mode with a failing guard and check that the release leaves nothing changed. The normal full run should still restore exactly once.